The car summary in the garage header calculates a single overall score from acceleration, transmission, max speed, health, brakes and rank. The local that holds this score is called "speed", so it reads like top speed. Rename it so the code says what the number really is. What players see on screen must stay exactly the same.

The method sums several terms into one integer and writes it into carParamsLabel. The terms are acceleration times 10, transmission times 10, maxSpeed times 1.5, health divided by 3, brakes times 20, each truncated to int, and rank squared. The comment above it works an example through to 374. Calling that total "speed" is misleading because maxSpeed is only one of six inputs. A reader could easily take the label for a speed readout. I'll rename the local to "rating", which fits a combined score, and leave every term and cast exactly as it is. I'm not extracting a helper or changing the formula, because the goal is only to make the code clearer.

Nothing outside this method refers to the local, so the rename stays inside it. This looks like part of a wider naming cleanup, such as raceObj becoming raceNumber in the game-finish delegate. The behaviour to check is unchanged. The comment's inputs, accel 2, trans 1, speed 200, health 90, brakes 0.5 and rank 2, should still put "374" in carParamsLabel.